The test that streams alarm records hard-codes the record size as the literal 14 in several Write calls. If the record format changes, these writes silently go wrong. The test should take its record size from the single definition the parser itself uses.

Right now the test builds records with Record(...) and writes three of them whole using a length of 14 typed out three times. One write is a non-BCD record, notBcd, whose byte 5 is set to 0x2A. Another record, second, is deliberately split into chunks of 5 and 9 to exercise reassembly. The literal duplicates knowledge that belongs to the alarm item's parsing code. I'm exposing the length as FireLorvolinAlarmItem.RECORD_LENGTH and using it in the whole-record writes, so the test tracks the real format. I'll also check that the parser and Record probably use that same constant, rather than only changing the test.

The split write of second stays as two explicit chunks of 5 and 9. That split is the point of the case. I could derive 9 as RECORD_LENGTH minus 5, but keeping both numbers literal makes the boundary readable. They do need to keep summing to the record length. The assertions on FAUnitID, IPA and the restored list should behave exactly as before, since only how the length is expressed changes.